In the Tthnhan catalogue form, editing a record and typing its own code with leading or trailing spaces is reported as a duplicate of itself. Also, when an insert or update writes nothing, the save still carries on as if it had succeeded. Saving should only flag real duplicates, and a save that writes no row should come back as failed with the normal cursor restored.

In edit mode the duplicate check compares txtMa.Text.ToUpper() against the stored Matthnhan, but Common.checkExists queries with txtMa.Text.Trim(). So " ABC " differs from "ABC" in the comparison, the lookup then finds the record's own row, and the save is refused. I'll trim the textbox value in the comparison so both sides agree. The stored value stays untrimmed; I expect codes are saved trimmed, but that still needs a look.

On insert, when the branch that ends in LoadData() is not taken, the method just falls through. On update, the bool from DataRepository.TthnhanProvider.Update is ignored, so execution goes on to build the id array and record the change even if no row was written. I'll add an else to the insert path and check Update's result. In both cases I reset Cursor.Current to Cursors.Default and return false, as the duplicate checks also return false. A real SQL error still goes through the SqlException handler. Tests should cover three things: an edit with a padded but unchanged code passes the duplicate check, and insert or update returning false makes the save return false without recording a change.